Several test classes each hook Unity's log callback on their own to collect errors and exceptions, then assert that none happened. The copies differ. BattleExtrasTests records only the message text, while others also record the stack. Some never unhook their handler, so it outlives the test. I want one shared way for every test deriving from the common test base to collect logged errors. It should always capture the stack and always be detached when the test is disposed. Then the "no errors" checks behave the same everywhere and handlers don't pile up across tests.

Right now BattleExtrasTests keeps its own `errors` list. Its constructor subscribes a `Log` method to `Application.logMessageReceived`, and its explicit `IDisposable.Dispose` unsubscribes it. That handler stores only `text`, so a failing `Assert.Empty(errors)` shows the message without a stack. CameraTests and CampaignTests subscribe anonymous lambdas that can never be removed. Each new test instance therefore leaves another live handler behind, writing into a list that nobody reads. PossessionTests does roughly what BattleExtrasTests does, but with the stack included.

Every one of these classes already derives from TestBase, and TestBase's `Dispose` already runs `EngineLoop.Reset()`. That makes TestBase the natural home for this. I'll give it a protected `Errors` list, subscribe a private `Log` in its constructor, and unsubscribe at the start of `Dispose`. The handler keeps `type == LogType.Exception || type == LogType.Error`, stores `text + "\n" + stack`, and locks the list in case a log comes from another thread. BattleExtrasTests's explicit `Dispose` already calls the base `Dispose()`, so unhooking happens there automatically. Its constructor and `Log` can go, and its asserts switch to `Errors`. The other classes get the same cleanup.

FrontEndTests already has a static `Errors` list fed by a static constructor. It will now hide the inherited field, so it gets `new` to make that hiding explicit; its behaviour is the same either way. This also adds a second, per-instance handler for those tests, which is harmless. CampaignTests's filtered `DoesNotContain` still works because its strings now carry a stack and still match `Contains`. A test worth adding: log an error, assert `Errors` holds it together with its stack, then dispose and check that a later log no longer lands in it.